Two comments in the grading tessellation code still begin with leftover "CORREÇÃO 1" and "CORREÇÃO 4" numbering from an old list of fixes. Nobody can trace that numbering anymore, so it only adds noise. Remove the prefixes and keep each comment's actual explanation.

One comment sits above the check that, when GradeRegionOnly is set on an open polyline, swaps StartDistance and EndDistance if they come in reversed. The other sits above the block that makes sure the exact start and end region distances are in the critical-distance list, so the engine produces non-null NotchPts there and draws the crests. Both are prefixed with "CORREÇÃO" plus a number. Nothing in the file appears to define those numbers, and the sequence has gaps. The labels make readers hunt for a reference that probably doesn't exist.

I'll strip just the prefixes and keep the explanatory text word for word, still in Portuguese as it was originally written. I'm not renumbering them or moving them into a changelog, because the explanation is the useful part. This is a comment-only edit. The logic stays the same, and no test needs changing.